When a photo is taken or picked and then saved, the media file and the rotated image stream it produces are never released. Repeated captures can pile up unreleased native resources and temporary file handles on the device. Both should be released once the bytes are read.

Right now both capture paths in this helper do the same thing. They call GetStreamWithImageRotatedForExternalStorage on the returned file, read it with ReadToEnd, and drop the stream and the file. Neither object gets disposed, so each capture probably leaves a stream and the file's backing resources open until finalization, if that ever runs. I'll wrap both the file and the stream in using blocks and read into a byte array declared before them. That way disposal happens as soon as the bytes are in memory, before the awaited FileHelper.WriteAsync call, and not after it.

I prefer this to a single using around the whole method body. It keeps the write out of the disposal scope, and it stays correct on the early return when file is null, because the usings come after that check. Both call sites need the identical edit. A test should capture or pick repeatedly and check that the saved bytes are still upright and complete, and that no handles are left open.